Saving an image as DDS and loading it back into the DDS panel should keep each pixel's colour. The test for this only uses one flat red area beside a transparent area, so a wrong blue, or colours that merge, would go unnoticed.

The round-trip test builds an 8×4 image: columns 0–3 red, columns 4–7 given FromArgb(0, 0, 0, 255), which is alpha 0 with a blue channel. It checks only the size, red at (1, 1) and zero alpha at (6, 1). A loader that swaps the red and blue channels, or that gives every pixel in a block one colour, could probably still pass that, because the opaque half has one colour and the blue value sits only in invisible pixels. The related fix in the other files needs its own look, but the test has to exercise two different opaque colours side by side.

I split the opaque half: columns 0–1 red, columns 2–3 blue. The right half becomes plain Color.Transparent, so its colour channels hold white rather than a lone blue. The test keeps the size, red and alpha checks and adds a blue check at (2, 1). That pins down correct channel order and that neighbouring pixels in the same row and block stay different colours. I use SameColour rather than exact equality, so some lossy encoding is still allowed.